In the magic pet background panel, the block that shows the "equipment score decreased" float text stores its event in a local named `eve`. That generic name probably clashes with another event local in the same method. The panel should build cleanly and the float text should behave exactly as it does now.

When the score drops, this block asks ClientEventManager to add a GEFloatText event. If it gets one back, it adds three parameters: a byte index of 0, the static string "MagicPet_equip_score" followed by offValue, and the enum string "DecreaseAttribute". The logic is fine. The trouble is the name. C# rejects a nested local that reuses a name declared in an enclosing scope of the same method. It probably does here, since `eve` is a common name for event locals in this code. I still need to check which other declaration conflicts.

I will give this local its own descriptive name, `scoreEve`, and leave everything else alone. I could rename the other declaration instead, but that might touch code with wider reach. I could also share one variable, but that would tie two unrelated events together. The null check, the parameter order and the event id stay the same. A check should confirm that a score decrease still raises one GEFloatText with those three parameters in that order.